A local variable in the decimal-formatting extension method has a misspelled name, `fortamatCasasDecimais`. The typo makes the code harder to read and search. It should be spelled correctly, and the method's behaviour and output must stay exactly the same.

The method builds a string of 100 zeros and stores it in `fortamatCasasDecimais`. It then formats either the given value or the default "0" with `"0." + fortamatCasasDecimais` and splits the result on the comma. The name is a misspelling of a Portuguese word, and the rest of the code uses Portuguese names such as `resultado` and `valor`. So I am renaming it to `formatoCasasDecimais` rather than switching to an English name, which keeps it in line with its neighbours.

The variable is local, so only its declaration and its two uses in the if/else branches change. Nothing outside the method can refer to it. The format string, the 100-zero width and the split on ',' all stay the same, so the output does not change. Any existing tests of this method should pass as before. A test could confirm that a known input and an empty string give the same results as before the rename.